The generated SerialDevice projection is broken. The two static extern helpers that are supposed to build the event sources for ErrorReceived and PinChanged have no implementation. The first time either event is subscribed, the call has nothing behind it and fails at runtime. The class also has no working way to reach the SerialDevice activation factory, which its static API probably needs. Subscribing to both events should work, and the static members should resolve the factory. The same problems are being fixed across the other generated device classes.

SerialDevice declares GetErrorReceivedSourceObject and GetPinChangedSourceObject as `internal static extern`. Each takes the native object reference and an index and returns object. Each carries only a `[return: UnsafeAccessorType(...)]` attribute that names the `EventHandlerEventSource'2` instantiation living in WinRT.Interop. An extern method with no DllImport and no UnsafeAccessor has no body the runtime can supply, so the first call from CreateEventSource_ErrorReceived or CreateEventSource_PinChanged fails. The return-type attribute is not enough by itself. The runtime only generates a body when the method is also marked `[UnsafeAccessor]`, here `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. That marking makes it treat the method as a call to the constructor of the type named in the string.

The fix is to put `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` on both methods. The existing signature already fits a constructor accessor: the parameters are the constructor's arguments, and the return is the constructed instance, typed as object because the real type is only known by name. I prefer this to a reflection-based activation, which would lose trimming and AOT friendliness. I also prefer it to referencing the interop type directly, because that type is not visible from this assembly.

The class also lacks a property for the ISerialDeviceStatics object reference. I'll add a private static `_objRef_Windows_Devices_SerialCommunication_ISerialDeviceStatics`. It lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Devices.SerialCommunication.SerialDevice" and `IID_Windows_Devices_SerialCommunication_ISerialDeviceStatics`, caching the result with `??=` into `_obj_objRef_Windows_Devices_SerialCommunication_ISerialDeviceStatics`. I still need to check that this backing field is declared, and that the static members probably call through this property. The same two changes go into Radio, MouseDevice, WiFiDirectService, Lamp and LightSensor; Lamp also needs its IDisposable object-reference helper. A test should subscribe and unsubscribe both events. It should check that the returned object casts to the expected EventHandlerEventSource, and that a static call resolves the factory once and reuses it.